When the incoming invoice item's tax record is built in this branch, it only links to its original values. Its working base, rate and amount stay empty, unlike the other tax records. It should carry those values the same way the other records do, so that later calculations and display see the correct tax.

In this branch the handler computes origImposto.Aliquota from ValorBaseImpostoOrig divided by novoItem.ValorItem, times 100, and then assigns novoImposto.LnfNotaFiscalItemEntradaImpostoOrig. It never sets novoImposto.ValorBaseImposto, Aliquota or ValorImposto. The comment there says this is deliberate, but the other records copy their working values from the originals. So this record probably ends up with defaults or nulls, and anything that sums or shows the working tax fields gets it wrong. I'm copying the three values from the original object and falling back to 0 with ?? when one is null. That follows the null handling the working fields likely expect and avoids .Value throwing.

Aliquota is assigned just before, so it is normally set. ValorImpostoOrig may be null, and then 0 is the result. A test should take this branch and check that the new record's base, rate and amount equal the original's values, or 0 where those are null. It should also check that the link to the original is kept.